The footprint helpers scale and halve `Vec2i16` values with explicit `(short)` casts on the literal 2. This happens in the pathing-obstruction inset, the gutter expansion and the half-footprint offset used when resizing between prototypes. The casts are noise and tie these call sites to one particular operator signature. The scaling should read plainly, with a bare literal, and give the same positions and footprints as today.

Three places do arithmetic on `Vec2i16` with a cast scalar. The pathing-obstruction adjustment computes `Footprint - (PathingModOffset * (short)2)`. The gutter adjustment computes `Footprint + (gutterOffset * (short)2)`. The resize path divides `from.Footprint - to.Footprint` with `/= (short)2` before adding or subtracting it from `position`. Each cast exists only to pick an operator overload that takes a `short`. If I drop the cast, the literal 2 is an `int`. So before I touch anything I need to check how `Vec2i16` declares its `*` and `/` operators. It has to accept an `int` operand, either through its own overload or through a conversion that leaves the result as `Vec2i16`. Otherwise the call sites will not compile, or will bind to something unintended. No other file changes here, so the operators already in place must carry this.

The results must stay identical. The documented example is a 6x6 footprint with modifier 1, which gives a +1,+1 position and a 4x4 footprint. The gutter case should expand the footprint by twice `GutterSize` on each axis and shift the position back by `GutterSize`. For the halving, I want integer division to keep truncating, including when `from.Footprint - to.Footprint` is odd or negative. I also want the `upSize` branch to keep choosing between add and subtract exactly as now. Tests should pin those three cases, with an odd footprint difference and a negative one for the divide.